In the replace-style notice slot, a notice pushed out by a new one of equal priority is never cleaned up. A lower-priority notice that is held back also survives when the slot is disabled, and it can reappear after the HUD is toggled. Replaced notices and pending notices should be released, and none should return stale.

Right now `ReplaceSlot.AddFeedback` hands an equal-priority `msg` straight to `DisplayFeedback` and leaves `displayed` as it is. The comment even says the replaced one is not disposed here. Nothing else owns that notice afterwards, so it leaks. I dispose `displayed` just before showing the new one. I don't want `DisplayFeedback` itself to dispose, because the other branches may call it on paths where the current notice must not be released. Doing it in the equal-priority branch keeps the change narrow. The doc comment needs updating to match.

The other gap is `m_lowPriorityFeedback`. It outlives `OnDisable`, so a deferred notice shows up again after the slot is re-enabled. I override `OnDisable`, call base first, dispose the held notice if there is one, and then null it. The stack and queue slots should get the same treatment and dispose everything they hold. A test should check that a deferred notice doesn't come back after a disable/enable cycle, and that an equal-priority replacement disposes the old notice.